WindowsControlLibrary has been reorganized. The base controls (ZephirTextBox, ZephirLabel, ZephirComboBox and similar) now sit under a BaseControls namespace, and ZephirListView sits under BaseControls.ListViewControl. The user management and globalization code now lives inside the library's namespace. The Benutzerimport log form still refers to the old locations, so it no longer compiles against the library. It needs to follow the new layout with no change to how it behaves.

The log form in Benutzerimport.Log imports Benutzerverwaltung and Zephir.Globalization. Its designer fields use fully qualified names such as WindowsControlLibrary.ZephirListView for lvArten and WindowsControlLibrary.ZephirTextBox for tbMandant, tbStartzeit, tbTyp, tbDatei and tbFehl. Now that those types have moved, every one of these references breaks. Some fields, including lbPfad and lvFehler, use the short names ZephirTextBox and ZephirListView. They only resolve if the new namespaces are imported. So I point the using directives at WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Globalization, and I add usings for WindowsControlLibrary.BaseControls and BaseControls.ListViewControl.

The designer fields keep their fully qualified form, just with the new path. That matches how the other forms being migrated in the same sweep handle it. It also means the designer will not rewrite them in an inconsistent way later. I keep the plain WindowsControlLibrary using because other types may still live there.

The InitializeComponent constructors in this file probably need the same rename, since the form will not build until every reference agrees. Those lines are outside what I'm looking at here, so I still need to check them, and check any override that returns ZephirListView.

There is no behaviour to test. What matters is that the project compiles and the form opens in the designer and at runtime with the same controls as before.